Asking for a key algorithm with a specific codec can return a shared instance that holds a different codec, whenever an instance with the same names and key size is already cached. Callers then silently get the wrong codec. When a codec is requested, the returned object should always hold that codec.

Today CreateWithCodec just returns whatever GetOrCreate gives for the algorithm name, key algorithm name and key size. The cache key leaves out the codec, so the first caller decides which codec the shared instance holds. Every later caller that passes a different IKeyCodec gets that instance back with the wrong codec. The overload without a codec passes null, so it is caught by the same problem. I'd rather not add the codec to the cache key. Codecs are arbitrary objects and would keep cache entries alive. That would also change the sharing promise the cache comment describes.

Instead I keep the lookup and compare the returned instance's Codec with the requested one. The check is reference equality. On a match I return the cached object. Otherwise I construct a new KeyAlgorithm2 with the requested codec and leave it out of the cache. So repeated calls with a mismatched codec give distinct objects, and the cache summary needs a note about this exception. A test should request codec A and then codec B under the same key. B's Codec must be B, and a second request for A must still return the cached instance.